Saving the Preferences window loses the default sort choice. The stored value is not shown when the window opens, and clicking Save does not store the sort that the combo box shows, often storing nothing. Opening the window and saving, even without touching the sort, should keep the existing default sort.

UserSettings_Load pushes the DefaultSort setting into cmbSort through SelectedText, and btnSave_Click reads it back the same way. SelectedText is only the highlighted part of the combo's edit text, not the value the combo shows. So on load the stored sort is probably not selected properly. On save, whatever happens to be highlighted is written to DefaultSort, usually an empty string. A user who opens the window only to toggle the delete-logs checkbox silently loses their sort preference.

Reading and writing cmbSort.Text fixes both directions. It reflects the displayed value, and assigning it selects a matching item. I prefer it over SelectedItem or SelectedIndex because the setting is stored as a plain string. The DeleteLogFiles handling and the Save call stay as they are. One case still needs a look: a stored value that matches no item in the list, because setting Text may then leave the combo with nothing selected. The test should set DefaultSort to "Station" and open the form. It should then change only the checkbox, click Save, call Reload, and assert that DefaultSort is still "Station" and DeleteLogFiles is true.